On the Fluke 8845A multimeter driver, the measurement methods read the meter's current function and then switch to the function they need, such as AC voltage, DC voltage, frequency or resistance. The later auto-range and rate setup still uses the function that was read before the switch. After a switch, the meter gets range and rate commands for the wrong function. If the old function is one the rate logic does not know, the measurement fails with an exception. Auto-range and rate should always apply to the function the measurement is actually taking.

Each measurement method first asks the meter which function it is in and keeps the answer in `function`. If that is not the wanted one, it calls a switch such as `SetVAC`, `SetFrequency` or `SetResistance`. After that it passes the stale `function` to `SerialCommunication.SetAutoRange` and, in the voltage overloads, to `SetRate`. The existing comments already say so. In the AC path, the name handed to auto-range is "still the previous function's name". `SetRate` throws if that name is not one of the five it handles. So a meter left in, say, current mode cannot be moved to AC voltage with a given rate. And one left in resistance mode gets auto-range for resistance while it measures volts.

Each of these methods measures exactly one function, so after the optional switch the active function is known without asking. I plan to pass fixed names: "VOLT:AC" for both AC voltage overloads, "VOLT" for both DC voltage overloads, "FREQ" for frequency and "RES" for the two resistance methods. One resistance overload already asks the meter for its function again before setting the rate, and its comment says so. I could do the same everywhere, but that adds a serial round trip per measurement and relies on the meter answering correctly right after the switch. The method already knows the answer, so a fixed name is cheaper and deterministic. I will leave that overload's re-query as it is and only fix its auto-range argument. I also keep the existing order of operations: the DC overload still sets range before rate, unlike the AC one. That order is a separate question from this fix.

These strings must match exactly what `SetAutoRange` and `SetRate` expect and what the meter reports for its functions. The switch checks probably compare against these same names, and I still need to confirm that "VOLT", "VOLT:AC", "FREQ" and "RES" are among the handled cases, because a typo would bring back the throw. Callers need no changes, since the signatures stay the same.

A test with a fake serial layer should start the meter in a different function and check three things. First, each method sends auto-range and rate for the target function. Second, the AC overload with a rate no longer throws when the prior function is outside the five handled names. Third, when the meter is already in the right function, the commands stay the same as before.